The component Rate Type validation on the .CPT and .MPU records reports wrong errors. When the Class is one of the known values (1–5 or A–D) and the Rate Type passes that class's own rule, the record can still be rejected by the generic "Rate Type field must be A,B,C,…" catch-all, because that catch-all runs for every class. For example, E4 is accepted for First Class but is not in the generic list. The generic message should only apply to classes outside 1–5 and A–D, so that valid files load cleanly and each error names its real cause.

The compliance-level-4 Rate Type check for the .cpt record is an else-if chain keyed on `_FieldCompValData.RefFld2`. Each class-specific branch combines two tests: the class equals a given value, and `FieldDataText` is not in that class's allowed set. For class "1" the allowed set is R, E, E1, E2, E4, E7, J, I, K, M, O, Z, T and T1 through T5. The last branch has no class test at all. It logs the broad "Rate Type field must be A,B,C,…" message whenever `FieldDataText` is missing from one long list. The .mpu check further down has the same structure, with its own class 4 branch and its own broad list.

The bug comes from how the compound conditions drop through. A class-1 record whose rate type is valid makes the first branch false, so control moves on down the chain and reaches the broad check. The .cpt broad list does not contain E4, so a valid First Class E4 is flagged with the generic message. In the .mpu list I don't see H, I, M or Z, so class-specific values that are valid probably get rejected there as well. The comment above the chain says a class outside 1–5 "falls through to the broad list". In practice every class can reach it.

I'll add a second condition to each final else-if. The record is checked against the broad list only when `RefFld2` is not in "A,B,C,D,1,2,3,4,5", and I'll use `StringHelpers.ContainedInSet` for that test, the same helper the chain already uses. One alternative is to merge the missing codes into the broad lists. That would hide the symptom, but it would weaken the catch-all for unknown classes and keep two lists that have to stay in sync. A second option is to restructure each class branch into a nested if/else. That is a bigger edit across code that is otherwise working. A guard on the final branch is the smallest change that matches the intent already written in the comment.

A–D belong in the exclusion along with 1–5. The corrected comment will name both ranges. A–D are probably handled elsewhere or carry rate types that need no broad check, but I still need to look at the branches between the class 1 and class 4 cases to confirm what A–D are meant to accept. If nothing checks them, they will no longer be validated at level 4. The comparison is exact and case-sensitive on whatever `ContainedInSet` does, so a lowercase "a" or a padded value would still reach the broad check. I need to confirm whether `RefFld2` is trimmed or upper-cased before this point. An empty class is not in the set and will still be checked against the broad list, and that seems correct.

Nothing outside this file needs to change. The message text stays the same, and so do the error level and number (`IEL_CHECKLISTVIOLATION`, `IEN_COMPPIECES`). Other branches of the chain keep their conditions. The comment above the .cpt chain will be reworded to say that only a class outside 1–5 and A–D is checked against the broad list.

Tests should cover four cases. A .cpt record with Class 1 and Rate Type E4 should log nothing. An .mpu record with a known class and a valid rate type that is missing from the .mpu broad list should also log nothing. A record with an unknown class, such as "9", and an invalid rate type should still get the broad message, with the class value in it. A known class with an invalid rate type should get exactly one message, the class-specific one.